Two file and parsing problems need fixing. The blocked-file readers (ReadBlockedFile and ReadBlockedFile64) return one extra trailing byte beyond the real data, so callers get a stray byte at the end. All the file readers also leave the file open if reading fails. Separately, parsing an IPM message that contains data element 44 gives the wrong value, because the element is read from the wrong offset. The readers should return exactly the data bytes and always release the file, and element 44 should parse to its real value.

In both blocked readers, the loop copies the bytes it keeps into fileContents1 and counts them in iLen, then calls Array.Resize with iLen + 1. That size is one more than the number of bytes copied, so the result always ends with an extra byte. Even an empty file gives back a one-byte array. The existing tests hide this by taking only the expected length before comparing. I'll resize to exactly iLen and change the tests to compare the whole returned array. The readers also open a FileStream and BinaryReader and close them by hand at the end of the try block, so any exception skips the Close calls. I'll wrap them in using blocks. In the two blocked readers, the using block only needs to cover the read, and the filtering loop can run after the file is closed.

In ParseMsgBytes, the branch that appears to handle element 44 steps past a leading part and reads a two-character length with ConvertBytesToString. That call reports a bLen, but the code then moves start forward by loop alone. The neighbouring step already adds bLen (start + end + bLen), so the length read should too. I'll make it start + loop + bLen, matching that pattern rather than special-casing the offset.

For tests, the parse test should add bit 44 to the primary bitmap and put the element's bytes in the message before element 48. It should then assert that arrFields[44] is "R1234" and that elements 2, 3, 48, 71 and 129 still parse as before. That confirms the fix does not shift later fields. The reader tests should expect exact equality with the data, with no trimming.